The risk add-in's menu commands no longer build against the current shared DecisionTools libraries. Several enum members and named parameters they use were renamed there: the About dialog result, the update-check call, the application identifier used to re-register worksheet functions, the license manager display call and its return statuses. The menu commands should build again and behave as before. Clicking the license button in About should still open the license manager. A license change should still re-register functions and fully recalculate. Switching the license system should still set the flag that keeps Excel open.

These menu commands are thin glue between Excel and the shared libraries. In the About handler, the result of DisplayDialog is compared against AboutDialogResult.LicenseButtonClick to decide whether to call DisplayLicenseManager. CheckForUpdates passes named arguments context, initiatedByUser, allowPostponeButton and owningWindow. The two license-changed paths call ReregisterFunctions with GalvatorApp.Risk. DisplayLicenseManagerFromDotNet passes product, owningWindow and exceptionOrNothing, then switches on LicenseDialogReturnStatus values, one of which is LicenseSystemChanged.

The problem is that these names no longer match what the libraries expose. The About result member is now DisplayLicenseManager. The update call takes p_ProductContext, p_ExplicitCallingMode, p_AllowPostpone and p_ParentHwnd. The application enum member is AtRisk. The license dialog takes p_Context, p_ParentHwnd and p_CheckoutFailure. The return status is ChangeLicenseSystem. Named arguments in VB must match parameter names exactly, so every one of these call sites fails to compile. Sibling command classes have the same drift, for example function-swap enums and sampling types, and selection helpers that now take extra arguments. This looks like one alignment pass across the add-in, and those files need the same treatment.

I'll rename at each call site and keep named arguments rather than switching to positional ones. The parameter order in the new signatures may not match the old one. Names also keep intent readable at the call, which matters most for the bare True passed to CheckForUpdates. I won't add wrappers or aliases to keep the old names alive. That would only hide the drift and leave two vocabularies in the add-in.

The main risk is a rename that quietly changes meaning. The comment says the update check is always reported as user-initiated, with p_AllowPostpone deciding only whether a postpone button appears. So True must now go to p_ExplicitCallingMode, and I should confirm that parameter really means "initiated by the user." The license dialog still gets Nothing for p_CheckoutFailure, and Excel's window is still the parent in both calls. In the Select Case, I should make sure ChangeLicenseSystem is the same outcome as the old LicenseSystemChanged and not a new, separate status. Otherwise the NeedRebootAfterLicenseSystemChange branch would stop firing. Both ReregisterFunctions calls must switch to AtRisk together. If one kept a stale identifier, functions would register under the wrong app after a license change.

Ordering stays as it is: functions are re-registered before UpdateStatus, the interface update and CalculateFull. The comment explains why, since recalculating first would run against the old registration. The UserQuit branch still unloads the add-in without change.

A build of the whole add-in is the first check, because every mismatch here is a compile error. Beyond that, a test or manual pass should confirm a few behaviours. The About dialog's license button leads to the license manager. A license change re-registers with AtRisk before the full recalculation. The license-system-change status sets NeedRebootAfterLicenseSystemChange. CheckForUpdates passes the caller's postpone flag through unchanged while always marking the call as explicit.